On the announcement detail page, a failed mark-as-read currently leaves Title and Content empty, because they are only refreshed after it succeeds. A failed delete, meanwhile, escapes an async void handler and can crash the app. Failures should be logged, and the announcement should still be displayed.

Today OnNavigatedTo awaits _announcementModel.MarkAsRead() and then calls RaisePropertyChanged(null) inside the same try block. If MarkAsRead throws, the catch logs the error, but the null-name notification never runs. The bindings for Title and Content are never told to refresh, and the page stays blank. Moving the notification into a finally block keeps the existing order when things succeed: the announcement is marked read before its text is shown. When they fail, the text still appears. I prefer this to calling RaisePropertyChanged in both branches, which would duplicate it.

Delete is async void, and it awaits _announcementModel.Delete() and then NavigationService.GoBackAsync() with no guard. An exception there has no caller to catch it, so it probably tears down the app. I wrap both awaits in a try/catch that logs through Log.Error with nameof(Delete). This matches how OnNavigatedTo already logs. If Delete fails, GoBackAsync is skipped, which is right because the previous page would still find the announcement. A test should pin down two things: a throwing MarkAsRead still raises the property change, and a throwing Delete is logged without navigating back.